If a message shown with a timeout is dismissed early by clicking OK, its leftover timer still fires and closes whatever message is showing next. A later message should stay up until the player clicks OK, and its callback should run exactly once.

Today `Message.ShowMessageWithTimeout` probably starts a delayed close that hides whatever message is currently up when the time runs out. It does not seem to check whether its own message is still the one showing. If the player clicks OK first and another message appears, such as one from `Message.ShowMessage` with a callback, the old timer still fires within the second and dismisses the new message. That message then vanishes unread, and its callback runs too early or not at all. I would rather tie each timeout to the message it belongs to, or cancel it on any dismissal, than add a guard at every call site.

The navigation test should show "Soon gone" with a 1-second timeout, click OK, show "Stays" with a counting callback, and wait 1. "[Message] Stays" must still be on screen. Clicking OK should then raise the count to 3. The later panel check's expected count goes from 3 to 4 to match.